The multiplayer leave-room test waits for the program to come to rest waiting for the headset after Ann leaves. The real flow may move on from that point, so the test can stall or fail for the wrong reason. It should only check that leaving disconnects from the room and unloads its resources.

Right now the test triggers RoomDisconnectionState through app.GoTo with WaitVrState as the target. GoTo runs frames until the state machine settles in that state. Then the test checks StateChanges for "RoomDisconnectionState -> UnloadRoomResourceState" and asserts IsInRoom is false. The weak point is the settling: after UnloadRoomResourceState the flow goes on to LoadLobbySceneState and probably further, so requiring it to rest in WaitVrState ties this test to lobby behaviour it is not about. The separate Contains check is also only loosely tied to this trigger.

I'm adding a GoThrough helper to the test app. It remembers how many state changes it has seen, fires StateToChangeEvent, and runs up to 2000 frames until a change ending in "-> " + until appears after that point. On timeout it fails with "stuck in " plus the current state. Using it with UnloadRoomResourceState as the target covers the old Contains check and ignores whatever the flow does next. The IsInRoom assertion stays. The start tests switch to GoThrough as well. The login test waits for the RtmPersonOfficeState -> NewLobbyLandingState change instead of a resting state.